Two problems in the main view model. The footer does not show the details (customer, licence number, expiry) of the licence read at startup. Opening the examples starts the dialog in a "file:\"-prefixed path instead of the real "Exemples" folder next to the program. Both should work.

Right after `licenceProvider.LogIn()` the view model never hands the footer anything describing that licence. `FooterViewModel` reads everything through its `IProtectionProvider`, so I want a small provider that wraps `ILicenceProvider` and pass it in with `SetProtectionProvider` at that point. Building it on the licence provider reads current values when asked. A snapshot copy would go stale. When no licence or expiry exists, the expiry comes back as `DateTime.MinValue`. The footer's `ExpirationDate` therefore has to turn that into an empty string rather than a formatted year-one date. A test should pin this down: on a machine without a key, the customer name, licence number and expiry all read empty.

For the examples, `Path.GetDirectoryName` on `Assembly.CodeBase` keeps the URI scheme, so the directory starts with "file:\". The other call sites strip those six characters, so I do the same, guarded by `StartsWith`, rather than switch to a different way of finding the assembly here alone.